When the accounting-event date of a secondary document is empty, the automatic state change of the primary document fails because the code reads year, month and day from a null date. A missing date should be passed on as empty values so processing continues instead of crashing.

Right now the call to AutomatickaZmenaStavuHlavnihoDokladu takes datumUcetnihoPripadu and casts its Year, Month and Day straight to GInt16. The date is a nullable G-type with an IsNull flag, so when it carries no value, reading its parts probably throws or yields garbage. Either way, the primary document's state change never happens correctly. The method already receives GInt16 arguments, which can represent null, so the natural fix is to hand it GInt16.Null for all three parts when the date is null. I'd rather not skip the call or make up a default date. That would change behaviour and hide the missing date.

I test IsNull separately for each argument. That keeps the call shape the same. I still need to check that AutomatickaZmenaStavuHlavnihoDokladu tolerates null year, month and day. A test should run this path with a null date and confirm that no exception is thrown and the state update still runs. A second case with a real date should show the values pass through unchanged.